The business-layer classes still wrap and rethrow every caught exception through VSTLError, but the shared error helper is now called LANVOVEXError. The cities class and the others in this layer (income tax, CIBIL gap data entry, external location, net-bank limits and more) need to use the new name consistently, in their code and in the comments that describe the error pattern. Behaviour should not change: each failure should still surface tagged with the same method name and module name as today. Stray references to the old name would confuse readers or break the build.

Every public method in bCities follows one shape: the work sits inside a Try, and the Catch does Throw VSTLError(ex, "<method name>", g_modName). That holds for GetStateName, GetStateNameByCityName, GetRecord, GetSearchList, GetCityByState, GetCityGridList, InsertUpdateRecord, GetList, CheckDuplicateCity, GetCityListValues, GetCityListByOptions, RecordChanges and GetCorrectionBatchID. The comments in GetStateName also mention VSTLError, both when describing how non-numeric text for CInt is rethrown and when explaining the shared pattern.

The need is a naming one. The helper that builds the tagged exception is to be known as LANVOVEXError, so every call site has to use that name. I should still check where the helper is defined and whether VSTLError remains there. If it is gone, every caller fails to compile; if it stays, the two names would coexist and the pattern would split.

I could keep VSTLError as a thin alias that forwards to the new helper and leave the callers alone. That keeps this change small, but it leaves two names for one job, and the comments that say "the same pattern is used in every method here" would point at a name nobody should use anymore. Renaming at every call site keeps one obvious way to rethrow. The calls are uniform, so the edit is mechanical and easy to review.

The arguments must stay exactly as they are. Only the function name changes: the exception, the method tag and the module tag pass through untouched. Some tags are irregular, and I will not tidy them in this pass. In this file GetCorrectionBatchID is tagged "GetCorrectionBatchId", with a different case. In bCustNetBankLimits some tags carry parentheses, such as "FillRs()" and "GetList()". In bCIBILGapDataEntry, RecordChanges and GetCorrectionBatchID pass the literal "bCIBILGapDataEntry" instead of g_modName. Someone may match on that text in logs, so normalising it belongs in a separate change. I also leave the existing Finally blocks and the CInt rounding behaviour in GetStateName exactly as they are.

Beyond bCities, the same rename runs through bIncomeTax, bCIBILGapDataEntry, bExternalLocation, bCustNetBankLimits and probably other business classes. That includes the XML doc comment on bCIBILGapDataEntry.FillProperties that names the helper. I will search the whole solution for VSTLError, in code and in comments, so no reference is left behind. I also need to check whether any other layer, such as the data or UI projects, calls the helper directly or catches its result by a type or name tied to the old identifier.

For verification, the main guard is a clean build of the solution with no remaining VSTLError references. Behaviourally, one test should force a failure and check what comes out. For example, call GetStateName with text that is not numeric, or GetRecord against an unavailable data layer. The test should check that the rethrown exception still carries the original exception, the method tag and g_modName as before, so the rename is proven to leave the error contents unchanged. A second check on one of the hard-coded module tags, such as bCIBILGapDataEntry.RecordChanges, would confirm those literal strings pass through unchanged as well.